Random quest selection never chooses the last quest in the quest table. With ten quests, for example, only keys 1 through 9 can come up, so the final quest never appears. Every quest from key 1 to the table's count should be eligible.

GetRandomQuestData calls UnityEngine.Random.Range(1, Count), where Count is the number of entries in _allDatas at eDataInfoType.QuestTable. The int overload of Random.Range excludes its upper bound, so the result tops out at Count − 1. The existing doc comment even states this: with Count 10 it picks 1 to 9. The off-by-one drops the last key. The smallest fix is to pass Count + 1 as the exclusive bound, which keeps the lower bound at 1 and makes the range 1..Count. I'll update the summary comment to match.

This only works if quest keys run from 1 to Count with no gaps, which the comment assumes. I should check how FindQusetTableData handles a missing key, and whether the table's keys really are contiguous. If the table is empty, the range becomes (1, 1). I think that returns 1 and the lookup then misses. A test should set up a table of N quests and confirm that, over many draws, key N comes up and key 0 or N+1 never does.